The program handles bad command lines inconsistently. When parsing fails, it prints "Impossible to read command line !!!" but the process still exits with 0, so scripts cannot detect the failure. When the usecase name matches no scenario, for example a name typed in a different letter case, it does not report a bad command line at all. Both cases should print the same message and exit with code 1, so that callers and tests can rely on the exit code.

Today `Main` folds the parse result into an int. The error branch gives 1, and the scenario verbs go through `SelectUsecaseAndReturnExitCodeAsync`, which calls `createUsecase` and returns 0. When the result is 1, `Main` prints the message and simply returns. Because `Main` is an async Task with no value, nothing sets the exit code, so the process probably ends with 0. The usecase problem comes from `createUsecase` calling `Enum.Parse` on `opts.Usecase`, which is case-sensitive. An unknown name such as a wrong-case one throws ArgumentException there. A numeric string that parses but matches no member falls through to the exception at the end of the switch. Neither is caught, so the exception escapes `MapResult` instead of becoming a clean refusal.

I could switch to `Enum.TryParse` inside `createUsecase`, but that covers only one of the two failure paths. I prefer to catch around the call in `SelectUsecaseAndReturnExitCodeAsync` and return 1 on failure. The existing `result == 1` branch then reports it the same way as a parse error. In that branch I also set `Environment.ExitCode` to the result before returning. The catch is broad, so any other failure inside `createUsecase` becomes a bad command line too. That is acceptable for now, but worth keeping in mind. The comments in `Main`, on the selector and in `createUsecase` need to say that 1 now also means an unmatched usecase.

The test should check that the existing bad-command-line case exits with 1. It should also check that a `remote` run with a wrong-case name like "Aude_Flooding" exits with 1 and prints the message.